When a Puzzle bonus is played a second time in the same session, its slices are reused from the first round. Dropping a slice into place does not reliably play the puzzle placement sound. The fix is that every correct placement produces exactly one fx_puzzle_0 sound. The second round should also stay solvable and award the bonus.

The current test offers the bonus, plays a single Puzzle, and drags each misplaced slice to its originRect until every rect matches. It checks only the shown Puzzle, the position after each drag, and the reward. That misses the case where the slices are reused: a second Puzzle probably inherits state from the first. That could be leftover handlers that double the sound, or a stale flag that silences it. So the test should run a full round first. It taps PlayNow, closes the bonus via BonusClose, and plays three Glass rounds to reach the next offer. Then it opens the Puzzle again.

Checking only that some fx_puzzle_0 sound appears somewhere would hide duplicates. Instead, before each drag I count the Said entries starting with "sound: fx_puzzle_0". After the drag I assert the count rose by exactly one. This pins down "one sound per placement" in both directions. The existing position and reward assertions stay as they are. The slice and sound code probably needs a look for how state is reset between rounds.